Composite HL7 data types in the DataStructures namespace mishandle primitive components that contain separator or escape characters. For example, values with "&" or "\" in the namespace ID, universal ID or ID type of this hierarchic designator, or in similar components elsewhere, probably come out escaped twice when written and are not restored correctly when read. Each component should be escaped exactly once on output and unescaped exactly once on input, so messages round-trip cleanly.

Today the composite's GetFieldValue takes each primitive's text from NamespaceID, UniversalID and UniversalIDType (IS, ST, ID) via their own GetFieldValue and then wraps it in message.EscapeText before joining with the component separator. The parse side does the reverse: it calls message.UnescapeText on each split component and then hands the result to the primitive's SetFieldValue. My working assumption is that the primitives' GetFieldValue and SetFieldValue already escape and unescape their own text. If so, this layer applies the transform a second time. A "\" becomes "\E\", and then that output is escaped again. I need to confirm this in the primitive classes before committing. The same pattern appears in several other composites: NM quantities, ID events, IS codes, TX free text and ST parameter values.

The fix is to leave escaping to the primitive in both directions. I will pass its output straight into the builder and pass the raw split component straight into SetFieldValue. Adding a flag to skip escaping inside the primitive would spread the responsibility, so I am not doing that. The nested composites already use a separator swap rather than EscapeText, so they stay as they are. The comment claiming each part is escaped before joining now needs a look so it does not mislead. Null and empty components still go through the same checks. Tests should round-trip values containing "&", "^", "|" and "\" through each affected composite. Each test should check for single escaping in the encoded text and for the original value after parsing.